The Python-facing wrappers for IHyperlinkQueries assign the results of GetHyperlinkClicks, GetHyperlinkMouseOvers and GetAnyHyperlinks straight into typed locals. Their correctness depends on the query's declared return type matching exactly, and on the short Aspose.Slides name resolving as intended. The same convention is being tightened across the other wrapper files. These three getters should state the expected collection type explicitly and fully qualified. They should keep handing the host the same collections in collection form, so the wrappers stay robust when the underlying return types or surrounding namespaces shift.

Each of the three methods in WrpCs_IHyperli_A1541D8C does the same thing. It casts arg_self to Aspose.Slides.IHyperlinkQueries and calls the query. It stores the result in a local typed as the matching collection interface, then passes that local to ProtoObjectMarshaler.FromProtoImplInstance rather than GenericMarshaler. If the query throws, argRes is never written. The assignment relies on an implicit conversion from whatever the query returns. It also relies on how the bare Aspose.Slides name resolves inside the WrpNs_Aspose namespaces. If the return type is ever a wider interface or a differently reached type, or the name binds to something else, the wrapper either stops compiling or passes the wrong static type to the marshaler.

I'm wrapping each call in an explicit cast to the global::-qualified collection type, and I'm leaving the local's declared type alone. I could switch the locals to var instead. That would let the static type follow the query, though, and it could change which FromProtoImplInstance overload binds. The explicit cast pins the type that reaches the marshaler. global:: removes any doubt about name lookup. Other wrapper files are getting the same style, for example the IShape, IAnimationTimeLine and ILinkEmbedController getters, so I'll keep the form consistent with them.

On edge cases: a null result casts to null without error, so the marshaler's null handling should be unchanged. If a returned object doesn't implement the target interface, the cast throws at runtime. That probably goes through the existing exception reporting, but the catch blocks in this file still need a look to confirm it. A test should check that the wrappers compile. It should also check that the three getters still produce collection-form results, including for a null return.